The XML export code for the FK system uses meaningless loop counter names. The loops that write the ten empty POLE1..POLE10 placeholder fields for headers, for items and for contractors all count with a variable called ddd. A related document counter elsewhere is just x. Anyone reading or maintaining the export has to work out what these counters stand for. The counters should have descriptive names that say what they count. The XML produced must stay byte-for-byte the same.

The file has three places that build a POLA_DODATKOWE element. One is in the header section, one is inside each position (NodePozycja), and one is under the contractor (NodeKONTRAHENT). Each runs a loop with ddd from 1 while ddd < 11, so it makes the POLE1 through POLE10 nodes. In the contractor loop the counter is also used for the NAZWA_POLA text "pole" + number. The name ddd tells a reader nothing. The counter is really the number of the additional field, so I'm renaming it nrPola in all three loops, which matches the Polish naming the surrounding code already uses.

This is a pure rename. The start value, the exclusive bound of 11, and the string building for both "POLE" and "pole" stay exactly as they are. The existing comment about the exclusive bound still holds. I'm deliberately not turning the three copies into a shared helper. That would be a bigger change, and the contractor variant also writes NAZWA_POLA and WARTOSC_POLA children, so the bodies are not identical. The rename must cover every use inside each loop body, including the NAZWA_POLA line. I also need to check that nrPola doesn't clash with an existing local in the enclosing scopes. In the other file the document counter x gets the same kind of cleanup and becomes lpDokumentu, since it feeds the lp attribute.

Nothing should change in behaviour. A useful check is to export the same input before and after and compare the XML. Each header, position and contractor should still carry POLE1..POLE10, and the contractor's NAZWA_POLA values should still run pole1..pole10.